Printing an invoice crashes with an index-out-of-range error when both the factor-debtor and factor-debtor-letter display settings are set to 2 and the caption list has exactly 17 entries. The invoice should still print in that case, just without the letter line. Setups with longer lists, or with only the letter setting on, should print as they do now.

Inside the `captions.Count > 16` block, when `display.FactorDebtor` and `display.FactorDebtorLetter` are both 2, the code reads `captions[17]` and `values[17]`. The outer check only proves that index 16 exists. So a 17-entry list passes that check and then fails on index 17. The comment above the block already says this.

I'll add `captions.Count > 17 && values.Count > 17` to the both-settings branch, so index 17 is read only when it exists on both lists. That alone isn't enough, though. If the first branch fails on length, execution falls into the `else if (display.FactorDebtorLetter == 2)` branch, which prints a letter line from index 16. With `FactorDebtor` at 2, index 16 is probably already used for the debtor line just above, so that would print the wrong line instead of skipping it. To prevent this, I'll also require `display.FactorDebtor != 2` on the `else if`. Then the index-16 letter line appears only when the letter setting is the sole one on, and the both-on, short-list case prints nothing for the letter. I'll update the comment to match.

Tests should cover four cases:
- Both settings 2 with 17 captions and values: no exception and no letter line.
- Both settings 2 with 18 entries: the letter line comes from index 17.
- Only the letter setting on: the letter line still comes from index 16.
- 16 or fewer captions: the block is skipped.